Casting Sandblast before the player has found their first gem or coin misbehaves. Its random draws can land on the same cell more than once, and the first-time popup opened by a newly revealed gem or coin does not close properly. Sandblast should hit distinct cells, throw nothing, and let that popup close with a click on the revealed special, which pays out.

The Sandblast routine draws `amount` seeds at random. It steps `i` back to redraw only when a seed lands on a NULL cell in `_grid`. Two seeds can therefore map to the same `loc` index and both be kept. That cell then gets processed twice, which probably causes the exception. I'll track the indices already drawn in a list and redraw on a repeat as well as on NULL. A list of at most `amount` entries makes `Contains` cheap. The loop can spin forever if there are fewer usable cells than `amount`, and that still needs a look.

At the end, the routine resets `destroyState` to empty without checking it. If breaking a rune revealed a first gem or coin, that state was changed to a "First-" value, and wiping it breaks the popup flow. I'll clear it only when it is still "Unearth". The test should seed Random so that a repeat draw happens. It should then check that the wave pauses, and that clicking the special closes the popup, unpauses the wave, raises gold plus XP, and logs no exception.